The station checkout in the pattern (open-table) form no longer fits the current member-card, staff-commission, area and order-log models. It still reads fields like membership number, card discount, row data-bound items and the old area-rent label. The goal is a checkout that works against today's data layer. It should record the order log with the member's card and the logged-in employee, award points from the member's card level, credit any referrer, and free the stations. It should also store staff commissions, reload the card for the level upgrade and SMS, and then print. Without this, checking out a station fails.

Today this checkout code reads member data through fields like MemberShip, MemberGuid, MemSName, MemCardDiscount and RefererGuid. It pulls order details out of each grid row's DataBoundItem and reads the rent from a control named calYbeSmpX. It stamps the order and point logs with three server-time strings. The rest of the project now uses a member card with CardID, ID, Name, Mobile, RefererCard and a CardLevel carrying Point and Percent. The listing code elsewhere fills the grid with Rows.Add, so DataBoundItem is probably null on every row and no detail would ever be collected. I need to move this form onto those shapes rather than keep adapters around the old names.

The points section is the part I have to think through, not just rename. The method rounds gavePoint, but nothing in the lines I'm changing computes it from the member's level. I'll compute it right there as a floored totalMoney divided by CardLevel.Point. The rate is zero for a null card, a walk-in whose CardID is "0", a missing CardLevel, or a zero Point. A zero rate gives zero points, and that also keeps the division from blowing up. The change-money-to-points branch currently dereferences CurrentMemCardInfo without a null check. Gating it on a non-zero rate covers that case, because a non-zero rate means the card and its level both exist. Inside, the card discount becomes CardLevel.Percent applied directly to totalMoney, with no string conversion through CommonBLL.ChangeMoneyPoint. The remaining string-to-decimal conversions of the grid cells and labels go through DataConvert.CDecimal. Math.Round stays banker's rounding, which the existing comments already describe.

Walk-ins are still detected by a null card or the "0" value, now checked on CardID, both in the commission flag and in the order-log branch. The ModelOrderLog and ModelPointLog constructors now take a DateTime plus the logged-in employee's key and name, so I'll pass DateTime.Now and LoginManager.Instance values instead of formatted server-time strings. For referrals, the check becomes a non-empty RefererCard. The type-0 calculation and the commission detail's quantity read DiscountMoney, and the other type reads GavePoint, because the old OrderReceived and OrderDisCount properties are gone. The comments around those calculations still name the old fields and may want a look. OrderLog.Add gets RefererCard with a fallback to "", so a missing referrer never passes null.

Other pieces follow from the same migration. Each ModelStaffMoney is built from StaffID, ClassID, ClassName, MoneyLimit and Money. StaffMoneyList may not be created yet, so I'll create it when it's missing. Station status is reset by area ID instead of code. The rent label is lblAreaRent. Logging goes through SystemLogManager and the level upgrade through Program.UpdateMemberLevel. SMS content and sending come from the JaldaLio.SMS namespace, and the send uses the reloaded card's Mobile rather than m_modelMemberCardInfo. The success callback field is renamed to orderSuccessHandler, and printing passes Deposit.

Whatever builds the grid rows has to set Tag to the ModelOrderDetail or ModelAreaInfo, otherwise this loop and the staff-commission loop find nothing. That row-building code and the area-list setup already use AreaRent and AreaCode, and I still need to check that they populate Tag consistently. The one-shot room-detail insert before the order log exists stays as it is here.

A test should drive a real checkout against a fresh database. It can seed an hourly hall, one station with rent, and a member on a level that has a point rate and a percent, then put a couple of drinks on the order. It should pin down the order log's card ID and name and the points awarded from the level. It should also confirm the station returns to free and the area-info rows are deleted, the commission detail is written, and a walk-in order gets no points and no referral credit.